Today the proxy manager cannot be created unless the track manager has already been registered. Proxy settings have nothing to do with tracks, and the proxy should be usable on its own. It should need only the logger.

At present the Plugin constructor lazily registers IProxyManager as a singleton. On first resolve, its factory builds a ProxyManager from both ILogger and ITrackManager. The doc comment states the consequence: both services must be registered before anyone resolves the proxy manager. That makes the proxy plugin depend on the track service being set up first. The dependency looks incidental, because proxy settings are loaded and saved as JSON in a ProxySetting model with no link to tracks. My plan is to drop the ITrackManager argument from the factory and update the comment so it only says ILogger must be registered by then. I'm not registering a stub track manager, because that would keep a needless coupling.

ProxyManager's constructor also has to drop its ITrackManager parameter. Any use of it inside ProxyManager still needs a look, and other direct constructions of ProxyManager probably need updating too. A test should show that IProxyManager resolves with only ILogger registered, and that the result is a single shared instance.